The driver's execution-flow code decides which operations to queue (programming, verify, erase, blank check, smart erase) by comparing raw integers such as 0, 1, 2, 3 and 4 taken from the job settings. Nobody reading it can tell what each number means without looking up the option definitions, and a reordering of those options would silently queue the wrong operations. I want these decisions to state which job option they mean, with exactly the same operations queued for every setting as today. Sibling drivers that use the same pattern should get the same cleanup.

Today, when the flow type is Program, the method sets StdParameters.JobOperation to Program if operationEnum is 0 and to Verify otherwise. It queues PreRegionOperations[1] only when operationEnum is 0. For the blank-check/erase choice held in enumObj, a value of 4 queues a before-erase blank check. A value of 4, 3 or 1 queues EraseOperation, and 4, 3 or 2 queues a blank check. Later, when region 0 is enabled, operationEnum 0 queues Program plus Verify and operationEnum 1 queues Verify alone. Every one of these branches depends on a bare literal.

The literals have no meaning on their own. The code only makes sense if you already know that 0 is "program and verify", 1 is "verify only", and that for the erase setting 1, 2, 3 and 4 are erase, blank check, blank check plus erase, and smart erase. I plan to compare against the job option enums instead, casting to int: JobProgVerifyProcess.ProgrammingVerify and VerifyOnly, and JobBceProcess.Erase, BlankCheck, BlankCheckErase and SmartErase. I keep operationEnum and enumObj as ints and cast the enum side, rather than converting the incoming value to the enum type. That keeps the change small and leaves the surrounding code untouched. It also matches how the sibling driver already reads JobProcessEnum through Convert.ToInt32.

The cleanup only works if each enum member's value equals the literal it replaces. Before swapping I need to check that ProgrammingVerify is 0 and VerifyOnly is 1, and that Erase, BlankCheck, BlankCheckErase and SmartErase are 1, 2, 3 and 4. If any of these differ, the change quietly alters behaviour, which is exactly what it is meant to prevent.

Values that match no branch keep behaving as they do now. An operationEnum that is neither member still leads to JobOperation.Verify and queues no Program or Verify step. An enumObj outside the listed members queues no erase or blank check. I am not adding handling for these cases.

The same pattern appears elsewhere, and I want it cleaned up at the same time. The MCXISSI driver compares jobOperation with 0 and 1, including in switch cases, which can take the cast enum constants directly. The EPCS driver's Read path assigns 0x00 to JobOperation, and JobOperation.None should replace it. The AlgoApi control-register writes use raw bit positions and values, and named fields should replace them. A test should cover every combination of program/verify setting and erase setting, with region 0 on and off. It should check that the queued DriverOperation types and their order, and the resulting StdParameters.JobOperation, are identical to the current behaviour.